The host's standard article entity does not yet support customisations that add their own lists to an article. A customisation can supply its own article data layer, for example one that keeps the grape varieties of a wine in the TABHHVARI list and describes them from tabhhvr. Opening an article should then return those lists beside ARTICO, for new and existing articles alike. Saving should write the article together with its list rows, and reopening should show each variety with its description. An article with no description must still be refused and nothing written. Without this, customised article screens cannot load or save their extra data.

The article entity is created through CLN__STD.NTSIstanziaDll with the BNMGARTI/BEMGARTI pair and set up with Init. After Init it should hold the customisation's data layer in ocldBase, not only the standard one. What Apri and Salva currently do with tables beyond ARTICO still needs a look. My guess is they are built around the standard article tables and probably neither pull in nor write a list the customisation defines, such as TABHHVARI.

The data layer the customisation provides is the right place to own its lists: it knows how to read TABHHVARI, join in xx_deshhvr from tabhhvr, and write the rows back. I do not want the entity or the host to hardcode knowledge of one customisation. Apri and Salva should hand over to whatever ocldBase is and work with the full dataset it returns. The tables the entity relies on, ARTICO above all, keep their names, so the standard rules still apply. If the host hardcoded the varieties table it would have to change for every new customisation, which defeats the purpose of a pluggable data layer.

There are edge cases. For a new article (bNew true), Apri must still return an empty but correctly structured TABHHVARI so the caller can add rows, and ARTICO must have its single row to fill in. After Salva, calling Apri again on the same code must switch bNew to false and read back both the article and its varieties, with the description looked up. Validation must run before anything is written, so an article missing ar_descr makes Salva return false and leaves no artico row behind. The entity is reused across codes by changing strCodart, so Apri must not carry over state from the previous article.

The test uses an in-memory database seeded with one tabhhvr entry. It checks that ocldBase is the customised type and creates ROSSO1 with a SANG variety at 100 percent. It confirms ar_descr is stored in artico, reopens the article and expects "Sangiovese" in xx_deshhvr, then tries ROSSO2 with no description and checks that Salva fails and artico has zero rows for it.